The code that builds ResTypeDict from the ResName and ResCode config strings uses the meaningless locals temp1 and temp2. That makes it hard to see which array holds names and which holds ids. Rename them to say what they hold, with behaviour left exactly as it is.

The loop splits ResName and ResCode on the full-width comma '，' into temp1 and temp2. It takes its count from temp1 and builds a ResType from temp1[i] and temp2[i]. The comments around it already explain the subtle parts: pairing by position, ids past the name count never read, an exception when there are fewer ids than names that the empty catch swallows, and existing ids keeping their entries. The bare names force a reader to work out which array holds which. I rename them to names and ids, and I update the comment that refers to temp2[i] so it still matches. This is the same kind of cleanup going on in the other services, where temp, aa, b2 and stum become descriptive names.

I deliberately leave the semantics alone, including the full-width-only split and the count taken from the names. Any test only needs to confirm the resulting ResTypeDict is unchanged. That covers a short id list keeping the pairs added before the failure and an ASCII comma producing one entry.